The rename tests each set up their own scratch directory: they make a temp folder, write the files into it, build a bare form, show it and then tell it to open that folder. Other test helpers already seem to offer a form that starts on a prepared directory, so this setup is repeated in every rename test and can drift away from the shared way of doing it. The rename tests should get their form and folder the same way the other tests do, with each test still learning which directory holds its files.

Right now the local Open helper in RenameTests takes a directory the caller has already made with H.TempDir(). It writes each named file into that directory with its own name as content, creates a form through H.NewForm(), shows it, and calls the private openDirectory method by reflection. Every test then keeps the path it made itself so it can check results on disk, or, in PreviewGivesEachPairItsStatus, delete g.txt before the preview runs.

I want the tests to use H.FormWith(files) to build the form with its files, then keep showing the form with H.Show. H.FormWith probably makes the temp folder, writes the files and opens the folder, but I still need to check what it writes. The tests only compare names and may depend on the file contents too, so the contents have to be the same as before. Because the directory is no longer picked by the caller, I read it back from the form's DIR_current field through H.Get<String> and return it through an out parameter. The tests keep using d for Path.Combine, and I avoid adding another helper that returns a tuple or passes the path around some other way. Reading DIR_current also means the tests check against the directory the form really opened, not one they think it opened. If openDirectory normalizes the path, the two could differ, and reading it back avoids that.

The four callers, YesRenamesRefreshesAndLogs, NoLeavesEverything, PreviewGivesEachPairItsStatus and UndoAndRedoMoveTheNamesBackAndForth, switch to declaring d and passing it with out. Nothing after setup changes, so the tests should still confirm that renames land on disk, that answering no leaves files alone, the preview status of each pair, and undo/redo. I need to confirm that H.FormWith exists with a params signature, and that DIR_current is set before Open returns even though the form is shown only after it is built.